Two problems in the XML database core. Wrapping an empty XmlDocument with the no-path constructor leaves that document with no DocumentElement, so the in-memory document never holds the root node. And UpdateObject silently swallows serialisation errors, which quietly drops the object. The root should be attached, and callers should see the failure instead of losing data without notice.

The XmlDatabaseCore(XmlDocument doc) constructor, in the branch for an empty document, creates MainNode from _rootName but never appends it. Everything written under MainNode is then detached from Database, and the document stays without a DocumentElement. Callers who pass in their own document probably expect to read the results from it. Appending MainNode to Database in that branch fixes this, and the summary comment needs to say so. Building the root somewhere later would only spread the special case around, so the constructor is the right place.

In UpdateObject, the catch block copies ex.Message into a local and discards it. The old node has already been removed by then, so a serialisation failure loses the object without any sign. I'll rethrow with a bare throw so the stack trace is kept. The removal still comes first, and the doc comment should now say the error reaches the caller with the old node gone. Tests should check that an empty document gets a DocumentElement named _rootName, and that a throwing ISerialise makes UpdateObject throw.